The menu scene the player actually loads is missing most of its small components: screen fit, motion, fades, layout, materials and the music button exist only as separate helpers that tests wire into throwaway scenes. The real menu should be built with every one of them in place and wired, so it lays out and behaves on a phone as the game does, and tests can check it by starting the game normally.

Today the menu builder creates the objects itself but attaches only a few components inline: the "Transition" mesh with transitionFX, and a "GalaxyDelay" delayedEnable that plays a woosh AudioSource stored in menu.wooshStart and menu.galaxyDelay. The fit helper takes loose arguments (a UI transform, a draggable panel, a prefab) and is only called from tests, so the shipped menu never gets ifTablet, bgScaler, sun, dpiScaler, the nwAlign options button and the rest. The fix is one entry point that takes the whole MENU and runs every group. The transition and the delayed woosh leave the builder so that single place owns them; I still need to confirm which group creates them and fills menu.transition, menu.wooshStart and menu.galaxyDelay again, so nothing reads null.

The call goes near the end of the builder. It derives the camera from m.posTweener and the UI root from that camera's parent, and it reads m.galaxyManager.GalaxyObj and m.OPTIONS, so all of those must already be assigned. I put it just before root.localScale is set. The level builder changes the same way and calls its own entry point. Tests should start the real "MAIN" scene, wait past the fades, and check that the phone layout shows and not the tablet one, plus the BG scale, the sun and logo, the options button's x, and that no engine errors were logged.